The station test still reaches home by teleporting the player with a test helper. It never checks that a player can get home from the station panel's Warp Home control. The test should cover that path: open the panel, use Warp Home, and confirm the player ends up home with the station panel open.

Right now, after the station move, the test calls StoryTests.Arrive(there) to jump straight into the home sector. It then asserts that Player.ui.animState is 3, that MyStationToggle is on, and that no "Station Warp FX" object remains. That jump skips the UI the player actually uses to get home. So if the Warp Home button stopped setting a target, or the warp never landed, the test would still pass.

I'll replace the direct arrival with Playing.Play clicks through Info, then My Station, then Warp Home. Right after the clicks I'll assert that player.warpTarget equals there, which pins down that the button points at home. The warp takes time, so I'll use Playing.StepUntil, capped at 60 seconds, and wait until StarMap.sector is there and animState is 3. The existing assertions on the station toggle and the missing warp FX then run against a real warp. The comment needs rewording to describe the new path.